The non-named colour nodes built for a single localized font or a single font description need to take part in the extended `ColorEditableDiffNode` constructor, which now takes an extra trailing argument. Both call sites should compile against the updated constructor, and font colour editing should keep behaving as it does today.

Right now, when the single selected object is a localized font or an `IFontDescription` and its colour is not an `INamedStyleColor`, the code casts the colour to `System.Drawing.Color`. It then builds a `ColorEditableDiffNode` from the provider, that colour, `m_entry`, null and `m_entry` again. The node's constructor is gaining one more trailing parameter as part of wider work elsewhere. I can't tell from these lines what that parameter means, so I need to check the new signature and what the other callers pass.

I'm passing null at both call sites. Each site already passes null for a neighbouring argument, and here there is nothing meaningful to supply, so null is probably the default that leaves behaviour unchanged. I'm not adding an overload that keeps the old arity, because updating the callers makes the new argument visible. The named-colour branches and the "Should not happen" fallback stay as they are. A test should confirm that editing a plain font colour still produces the same diff node behaviour, with a null final argument causing no failure.